Document loaders now expose their supported formats and their event wiring under clearer names, but the central loader still looks them up and calls them under the old names. Format registration and handler setup need to keep working with the new naming.

Right now DocumentLoader finds each loader's formats by looking up a public static method called "GetSupportedExtensions" through reflection. If that method is missing, the lookup returns null and the type's formats are skipped without any error. CreateConverter calls PostInit on any instance it creates. The Doc and Docx loaders now override SubscribeEventHandlers, which replaces an opaque override name, and the format method on the loader types is probably called SupportedFormats now. That means the old string lookup would quietly find nothing and the old call would no longer line up with the base class.

I'll change the reflection string to "SupportedFormats" with the same Static | Public flags. I'll replace the PostInit call with SubscribeEventHandlers, and fix the doc comment on CreateConverter so it names the method that really runs. DocumentLoaderBase and any other loaders still need a check to make sure the rename is complete. The PluginLoader's similar switch to a "Name" lookup probably needs the same check. A test should confirm that known loaders add non-empty extension lists, since a name mismatch never throws. It should also confirm that a created converter has its handlers attached exactly once.